When a device is connected to the parameter manager, its change notifications are never passed on. Property changes, configuration state changes, online state changes and destination property changes on the connected device should reach the manager's listeners, with the manager as sender.

Right now Connect copies the live device's configuration into _dbDevice through _provider.CreateBasicDevice, sets its Owner, and fills each occupied slot with a fresh device of the same type. It subscribes to nothing on _dbDevice, and the doc comment says so openly. As a result, anyone watching the manager never hears PropertyChanged, ConfigurationStateChanged, OnlineStateChanged or DestinationPropertyChanged for this connection. The manager probably already has handlers, OnPropertyChanged and the like, that re-raise these events with itself as sender. The fix is to attach those handlers to _dbDevice as soon as it is created inside the _isInitialised == false branch. I also need to update the summary so it no longer says nothing is relayed.

Hooking the live device instead would be wrong, because the manager works on its own copy. Subscribing only when the manager first initialises avoids attaching handlers twice if Connect runs again. Whether the handlers are ever detached still needs a look. The cast to INotifyPropertyChanged assumes every created device implements it, so that assumption is worth checking too. A test should connect a device, raise each of the four events on the created copy, and assert that each one arrives once with the manager as sender.